The reusable-texts table screen still uses the old drariRa namespaces, while the rest of the table view models are moving to dnView. It should live under dnView.ViewModels.Tables and import its converters and dialogs from dnView, so the project builds consistently after the rename.

This view model declares itself in drariRa.ViewModels.Tables. It pulls Converters, ViewModels.Dialogs and Views.Dialogs from drariRa as well. The sibling table view models are being moved to dnView.ViewModels.Tables and their drariRa imports switched to dnView, so this file needs the same treatment. Otherwise it ends up in a different namespace from BaseTabViewModel and its helpers, which are probably already under dnView. I am renaming the namespace and usings in place rather than adding aliases, because keeping both names would leave the split in place.

There is one more spot. The call to control.GetList passes typeWithKeyOrTitle: string.Empty by name. That parameter name may not match the IListValueInit<string> signature the dnView side compiles against; that is worth checking. Passing the value by position avoids depending on the name and keeps the call the same. The cast to IListValueInit<string> still throws InvalidCastException when the writer for this table does not implement that interface, and I leave that as it is. The main check is that the project compiles. A test could also open the screen and confirm the missing standard keys still get inserted.